The Advanced Search form builds an AQS query but gives the user no way to run it. Nothing runs a search from the query box, from the tag list, or when Enter is pressed in the query box. The form also keeps its settings under an old registry key name instead of the product's name, FindAlike. The form should run searches directly and send the results to the parent results window. It should also use the FindAlike key.

Today AdvancedSearch opens HKCU\Software and creates its AppNameKey under "LordaVel". The results window now reads per-mode column widths from Software\FindAlike through Common.AppNameKey, and the add-in tests expect "FindAlike". Settings saved here would therefore land under a different key than the rest of the program reads. I'll rename the subkey to FindAlike. The registry helpers no longer close the keys they open, because under Mono closing one handle invalidates others open on the same key. This static key is therefore probably safe to keep open.

For searching, cmdCreateQuery_Click only writes Common.SetQuery(lvTags, radioAnd) into cboAQS. I'll add an AQS search handler. It creates the CSearchManager lazily when cManager is null and calls Common.DoSearch2. When the returned source string is not empty, it passes it to MyParent.ShowSearchResults. An empty string means nothing to show, and the handler then does nothing. A tag search handler builds the query first and then runs it, reusing the existing handlers rather than duplicating the logic. Enter in cboAQS also triggers the search. The designer must wire these events. Tests should check that an empty result does not call ShowSearchResults and that tag search uses the freshly built query.